The HL7 segment and data-type classes link each field wrapper to its owner and position through members named `fym`, `fyk` and `fyj`. Those names say nothing, so anyone reading or extending a segment such as PDA has to guess which one holds the segment, which holds the parent component and which holds the field number. Even the doc comments warn that a wrong position reads or writes the wrong field, but they refer to `fyk`. I want these members to have plain names that say what they hold, used the same way across all segments and data types, with behaviour unchanged.

Each field property in the PDA class follows the same lazy pattern. The getter returns a cached wrapper (PL, ID, DTM, XCN, DR). If nothing is cached yet, it builds one with an object initializer that sets `fym` to this segment's `Segment` and `fyk` to the field number: 2 for DeathLocation_02, up to 9 for CoronerIndicator_09. Components inside composite types, such as the name parts of XCN-like types, set `fyj` to the owning type instead. So `fym` is the owning segment, `fyj` is the parent composite and `fyk` is the position inside it. Only reading many call sites tells you that.

The problem is readability, and it has a real cost. The position number is the one thing that has to be right, and the doc comment on DeathLocation_02 says so. But the comment has to talk about "the fyk value", which means nothing unless you already know the convention. I will rename the three members to Segment, Position and Parent. Then an initializer like `new PL { Segment = this.Segment, Position = 2 }` explains itself, and the comments can name the member by what it means.

The code suggests another route. `FieldNodeList<XCN>` is already built through a constructor that takes the segment and the position, so I could move every wrapper to a constructor and drop the named members. That would change the shape of hundreds of getters and of every data type's constructors, just to fix a naming problem. I could also add readable aliases next to the old names, but then the codebase would have two names for the same thing. A straight rename keeps every getter as it is, with the same lazy caching and the same numbers. It also makes the generated-looking files easy to check side by side.

One spot needs care. In the PDA getters the right-hand side is `this.Segment`, but in some other segments it is a bare `Segment = Segment` inside the initializer. In a C# object initializer the left side binds to the member of the object being created, and the right side resolves in the enclosing scope, to the segment's own `Segment`. So both forms still mean what `fym = Segment` meant. I will still check that no data type has its own member named Segment, Position or Parent that would clash, or that would change what an unqualified name resolves to in its own code.

The rename has to happen everywhere together: the base node type that declares the members (it probably holds all three), every segment class like this one, every composite type that sets the parent and the position, and every doc comment that mentions the old names. I will also check any parsing or serialization code that reads the position to pick a field, because it has to move in the same step or the build breaks. Apart from the doc comments, nothing in PDA should change beyond the member names. The numbers 2 through 9 stay attached to the same properties.

A test should read a PDA segment and check that each property, DeathLocation_02 through CoronerIndicator_09, returns the value from the matching field. It should also check that writing through a property lands in the same field, with DR at position 7 keeping both the start and end of the range. It should assert that two reads of the same property return the same instance, and that a component's parent and position still point to the right composite.